Recurring invoices never generate their future copies. Whenever the recurring processing runs over the recurring list it either stops with an error or writes rows with no next dates. The code it copies from each invoice does not come through, and the step from one date to the next never fires for any frequency the user can pick: daily, weekly, monthly, two-monthly, quarterly, half-yearly or yearly. Users rely on these rows to see upcoming invoices, so the processing must read each recurring invoice correctly and fill in every scheduled date.

Right now the loop over the recurring rows reads the invoice code from a column named "InvoiceCode" and casts `row["IsRecurring"]` to bool. The same row is read with "InvoiceID", "CurrencyCode", "Total", "CustomerName" and the recurring fields. The list query probably returns the invoice code under the plain name "Code" and probably does not select IsRecurring at all, so those two reads fail. The switch that steps `dtNextDate` matches on the letters "D", "W", "M1", "M2", "Q", "S" and "Y". But the same code parses `row["RecurringFrequency"]` as an int when it fills `RPOInfo.RecurringFrequency`, so the stored value is a number and none of the letter cases can ever match.

I will read the code from "Code". I will set `IsRecurring` to true directly instead of reading it. Every row here comes from the recurring list, so the flag has nothing to tell us, and dropping the read removes a cast that could fail on a missing column or a null. I will change the switch cases to "0" through "6", in the same order as the letters: day, week, one month, two months, quarter, half year, year. I could instead translate the numbers back to letters, or change the stored values to letters. I reject both. The column is already treated as an integer when it is saved, so keeping the switch in the stored form means one representation and no mapping to drift. The yearly case still adds `RecurringYear` years, so a value of 2 still means every second year. I make this change in both places: the first row for the invoice's own date, and the copies produced in the loop.

Other code also has to change. The invoice queries join the customer as `[Customer].[Name]`, and the customer column is probably `CustomerName`. The select lists and the "All" search filter need that name. `ListRecurring` also needs a look, to confirm it returns "Code", "CustomerName" and the recurring columns under the names this loop reads. I also need to check what a frequency outside 0 to 6 does in the default branch.

A test should create a customer with a contact and an invoice marked recurring with a known frequency, run the processing, and check four things. There should be one row per stepped date. Each row's Code should equal the invoice code, and CustomerName should be filled. IsRecurring should be true. A second run should update the existing rows rather than add duplicates, because `GetRecurringInvoiceID` looks each one up by invoice and date. The test should also cover a yearly row with a `RecurringYear` of 2.